In the user data form (DPutente), the base area and the mass-per-length of the rods no longer show or save correctly now that the numeric box treats NumValore as a value in the program's unit and converts it to the unit it displays. The mass-per-length is still handed over scaled to g/m, so 6.3 kg/m shows as an inflated number, and typed values are scaled back wrongly. The mass-per-length should show and be typed in kg/m and the base area in cm². What the user types should be what gets stored, so saved data stays right.

Right now AggiornaControlli gives num_massaaste the unit from the user's load-per-length preference, and converts gs_dp_masast from kg/m to g/m before setting NumValore, so 6.3 becomes 6300. The edit handler undoes this by converting from g/m back to kg/m. That worked while the control showed NumValore as-is. The control now treats NumValore as being in the unit at index 0 and converts it to the NumIndiceUnita unit for display, then converts typed text back. A value that is already scaled gets converted a second time. num_area has the same kind of problem: it takes its unit from the preference while getting gs_dp_areaba unconverted.

I fix the display unit of num_massaaste to Chilogrammi_metro, since that is the unit of the global, and hand the control gs_dp_masast converted from kg/m to index 0. The handler does the reverse, from index 0 back to kg/m. The control does the index-0-to-kg/m step, so the form only has to agree with it about the program's unit. I could keep scaling by hand in the form, but then two places would scale the same value, and that is the bug. For num_area I fix the display unit to CentimetroQuadro and keep passing gs_dp_areaba as it is. That is right only if the global is already in the program's area unit, which I still need to confirm.

The handler still accepts only ValoreNuovo > 0. Conversion is a positive scale factor, so it does not change which values pass. The comments on the two conversions must stay in step. Other forms that set NumValore in a display unit probably need the same review, for example the CPT depth fields. A test should check that gs_dp_masast = 6.3 shows 6.3 next to the kg/m symbol, that typing 6.3 stores 6.3, that a non-positive entry is refused, and that the area field shows the cm² symbol.